Previews on the 2D stereonet only pick up their dialog's text edits when the document view remembers to tell them that the view's entities have changed. A preview used without that view, as a test uses one, never joins new previews. The preview should follow the view model's entities by itself, and it should stop following them once the view shows another view model.

Right now Stereonet2DPreview calls Join once, in its constructor. After that it relies on Stereonet2DDocumentView calling its public Join from the view's OnEntitiesChanged handler. Join trims the joined set down to what is still in vm.FlatEntityList and wires up each IGraphicallyEditableObject that is new. Anything that builds a preview straight from the view model, such as the new placement tests, gets no join when a command adds a preview, so the dialog edits never reach it. I'll have the preview subscribe to CollectionChanged itself, guarded by checking that FlatEntityList is INotifyCollectionChanged. I'll make Join private, because only the preview should decide when to call it.

A subscription that is never removed would keep stale previews alive and joining. So I'm adding Detach. The document view calls it on the old preview before it builds a new one for the new view model, and it stops calling Join from its own handler. The tests should press, drag and release, then check that Done on the preview's menu places the window. That only works if the preview joined without any help from the view.